The sample jobs and tests each build their Repository over a bare wrapped ThreadPoolExecutor and a private no-op designer, handing that one executor in for both the IO and UI slots. They should use the SDK's real executors and the app's shared designer, so behaviour matches what the SDK actually runs with.

Today the Presentation job declares its own empty PresentationDesigner and makes a single ThreadPoolExecutor through JavaVM.Wrap, then passes that same executor twice to the Repository constructor. The third and fourth arguments are probably meant as an IO executor and a UI executor, so one pool serving both hides any ordering or threading difference between them. The other jobs already use an AppDesigner, so the private designer here is just duplication. I'll build an SDKExecutors from Com.Zenteza.Warren.Utility (that using is already present in this file) and pass its IOExecutor and UIExecutor, and switch to AppDesigner.

The AdLoading and persistence jobs get the same treatment, along with an import of Com.Zenteza.Warren.Utility. The test classes drop their duplicated AppDesigner, repository setup and Values helpers in favour of a shared TestApp, which still needs a look to confirm it builds the repository this same way. The existing presentation flow should keep working with callbacks now arriving on the UI executor. A test should check that saving and loading still complete through the split executors.